Assigning a Number expression to an Integer variable, such as `Var whole As Integer = half * 2` with `half` set to 2.5, fails under the VM instead of producing 5. The compiled runtime widens in this case, so the VM should convert the value rather than refuse it.

The emitter's cast handling currently special-cases a target type of "Integer" and emits OpCode.AssertType instead of OpCode.WidenIntegral. Every other target type goes through WidenIntegral, and both opcodes take the target type name as a constant operand. AssertType is a dynamic type check, so a Number value like 5.0 reaching an Integer slot is probably rejected rather than converted. The compiled runtime widens in this case, so the two backends disagree.

The simplest fix is to emit WidenIntegral for Integer as well and keep the same operand encoding, so the constant emission after the branch stays as it is. That leaves both branches identical. I'll keep the branch for now and update its comment, though it could collapse later. A VM test should compile a Number times an Integer assigned to an Integer variable and check that LastError is null, the result is Ok, and "5" is printed.